The update check says "no new version" when the server's host can't be reached by the raw IPv4 ping, for example an IPv6 address or a machine without rights for raw sockets. The version file is never even asked for. It should also keep working when the program is started from another folder, as it is from a shortcut. Users on such setups never learn about updates.

Today the test helper always hands "127.0.0.1" to cWwwVersion.ExistNewVersion, and it runs from the test's own working folder. That means it can't catch two cases. The first is a host the ping can't be sent to. PingSuccess falls into its catch and returns false, so ExistNewVersion probably gives up before making the HTTP request. The second is a start from a different current directory, for which any relative path in the version check still needs a look.

I'll make PingSuccess return true when the ping can't be sent. A failed name resolution or a timeout still gives false, and the caller's own request then shows whether the host answers. Dropping the ping from ExistNewVersion altogether would also work, but the ping still cheaply rules out hosts that really don't answer.

The helper gets a host parameter, and a case with "::1" expecting true. The request itself goes to the listener prefix, so the host only drives the ping. The helper also switches the current directory to the temp path around the call. A finally block restores the directory and joins the server thread, so neither is left behind if ExistNewVersion throws. The existing cases stay: true for a higher version, false for the current one, false for another name.